View models are full of downcasts: command properties are cast to RelayCommand or RelayCommand<object> before calling RaiseCanExecuteChanged or assigning tap commands, and LocalSettings is cast to ILocalSettings. The casts are noisy and fail only at runtime. Command and settings members should be exposed with their concrete types so callers use them directly and the compiler checks them.

Right now ScanButtonCommand and SaveCommand are cast to RelayCommand just to call RaiseCanExecuteChanged. ListItemTappedCommand is cast to RelayCommand<object>, sometimes fully qualified as GalaSoft.MvvmLight.Command, whenever it is handed to row view models such as StagedCylinderScanViewModel. In another view model, ViewModelHelper.LocalSettings is cast to ILocalSettings before UseBluetoothScanner is read. The casts exist because the declared types are wider than the objects actually stored. Casting at every use site works, but a wrong assignment would only show up as an InvalidCastException at runtime. The better fix is to declare these members with the types they really hold, probably in a shared base view model and in ViewModelHelper, and then delete the casts.

Every assignment to those properties has to be checked to make sure it already produces the narrower type. Any external consumers that rely on the wider interface type still need a look. A build that compiles without the casts is most of the test. Beyond that, I'd check that tapping a row still fires the shared command and that the Save and Scan buttons still re-evaluate whether they are enabled.